On the parent gate, the cancel button works in one screen layout but not the other. In what is probably the portrait layout, tapping cancel does nothing, so the user cannot back out to the main menu. Cancel should work in both orientations without saving the pending link.

The gate has two layout routines. Each computes `rect1`…`rect8` for the shape squares and then calls `AssignSpots()`. Only the first one assigns `cancel`, and a comment says so outright: the cancel button only gets a rect there. When the gate is laid out through the second routine, `cancel` keeps whatever it had before. If it was never set, that is probably a default, empty `Rect`, so taps on the cancel area never register. That path is most likely taken on portrait screens.

I will give the second routine the same `cancel` assignment: centred horizontally, a sixth of the screen width wide, near the top. The stale comment goes, because it is no longer true. I could move the `cancel` rect into a shared helper or into `AssignSpots()`. But that call's role needs a look first, and adding the one assignment keeps the two routines parallel. The cancel test should run in both landscape and portrait (720×1280). In each, tapping cancel has to return to MainMenu, log no `[url]`, and leave `Tags.linkStr` unset.